The definition library's publishing and tracking code has several small defects. Cluster snapshots saved to C:\Temp get a timestamp with no hour, so saves made in different hours can overwrite each other. The publish routine reports success even when an inner step has already marked it as failed. Missing results, a missing root document node, or a missing Azure tracker implementation can throw null-reference exceptions. Collecting authentication contexts returns null when there is no host document, which forces callers to handle null. Publishing should report its real outcome and these situations should not crash.

The cluster save builds its filename from dt.ToString("yyMMddmmss"). That format has year, month, day, minutes and seconds but no hour. Two saves made at the same minute and second of different hours on the same day get the same name in C:\Temp, and the second overwrites the first. Adding HH between the day and minute parts gives yyMMddHHmmss, which keeps the names sortable and unique to the second. I also considered switching to a GUID or adding milliseconds. Keeping the existing timestamp pattern changes the least, and anything reading these files probably expects that shape.

In the publishing flow, one branch ends with a hardcoded true, even though the local success flag is tracked and may already be false. I'll return success instead, so the caller sees what actually happened. In the clusters-only loop, the check on publishingRes.Item1 becomes null-conditional. A null tuple then counts as neither success nor failure rather than throwing. For the root document path, testRes?.Item1 ?? success keeps the prior value when the fetch returns null. It does not silently turn that into true or false. That branch already sits in a try/catch that sets success to false, but an exception from a plain null dereference would wrongly record a failure. I'd rather the null case be explicit. I still need to look at whether FetchRemoteContentAndSaveItToDisk can really return null. If it can't, these guards are only defensive.

HasAtLeastOnePublishedCluster already guards hostDh but then dereferences RootDocumentNode directly. Another method in this file checks for RootDocumentNode being null, so that case clearly happens. Adding ?. there makes the method return false instead of throwing.

For tracking, the tracker comes from FirstOrDefault over the loaded forwarders filtered on "azure" in the lowercased full type name. If no such forwarder is deployed in ..\Forwarders, it is null. SetFieldValue then throws, and a null would otherwise be added to Forwarders and hit later in the foreach. I'll wrap both calls in a null check, so tracking simply doesn't include Azure when it isn't present.

The authentication-context method creates acs as an empty list but returns null on the early exit when there is no host or root node. Returning acs makes the result consistent: callers can iterate without a null check. I should check callers for any that compare the result to null and expect that to mean "no document". Tests should cover these cases:
- two saves an hour apart produce different filenames;
- publish returns false when an inner step fails;
- HasAtLeastOnePublishedCluster returns false when RootDocumentNode is null;
- tracker setup does not throw when no Azure forwarder loads;
- the auth-context method returns an empty list without a host document.